Positional sound on game parts is wrong. The pan value only runs from 0 to 1, so an object at the middle of the screen is not heard as centred. The volume attenuation also goes negative when an object is far from the camera. Sound should pan from full left to full right across the 1280-pixel-wide screen, with centre at the middle. Distant objects, such as an egg far off-screen, should be heard at zero volume and never at a negative value.

In both of the two drawing blocks, the part works out its screen position relative to the camera. It then sets mrPan to the X position divided by 1280 and clamps it to 0..1. That treats the left edge as 0 and the screen centre as 0.5. A pan value is normally expected in -1..1, so the mapping should be X/640 − 1, clamped to -1..1. That makes X = 640 centred, 0 full left and 1280 full right. mrVolAtten is computed as 1 minus the distance from the screen centre (640, 360) over 1280. Once the distance passes 1280 this goes below zero, and nothing clamps it.

I'll fix the pan formula and add a floor of 0 on mrVolAtten in both places, since the two blocks are duplicates and must stay consistent. I'm not adding an upper clamp: the length is never negative, so the value cannot exceed 1. Callers that use mrVolAtten, such as the enemy loop volume, probably clamp on their own already. A test should move an egg thousands of pixels from the camera, step one frame, and check that mrVolAtten is exactly 0.